The emitters share state through string-keyed parameters, and each one spells keys like "RaisePropertyChangedMethod", "ValidationFunction" and " PropertyChangedField" by hand. One typo, or a stray leading space, silently breaks the hand-off between emitters. Every emitter should use one shared set of key names.

Right now each emitter writes a raw string into CurrentParameters or reads one back with GetParameter. The producer of RaisePropertyChangedMethod and its consumers in the validation and property emitters only agree because the literals match. If they don't match, GetParameter probably returns null and nothing fails loudly. In the raise method generator, a missing field just sends the code into the else branch. The " PropertyChangedField" lookup is the worst case: its leading space is easy to miss, and the comment warns that only an exact match will hit. I'll move every key into one Parameters class: RaisePropertyChangedMethodKey, PropertyChangedFieldKey, ValidationFunctionKey, InvalidateParentViewModelMethodKey and MethodsToCallOnConstructionKey. A typo then becomes a compile error.

Renaming the literals file by file would leave the same risk in place, so I'll convert every reader and writer together. That includes CallMethodOnConsturction and the constructor emitter's list of construction calls. I still need to find where the PropertyChangedField entry is stored and make sure it uses the same shared key.

Tests should check three things:
- A generated proxy raises PropertyChanged through both the field-based path and the fallback path.
- Registered construction methods run.
- The validation setters still find the raise method.